The game's test classes each carry their own copies of scene-building helpers. P010Tests defines a private Make that always creates a new object and clears the current NGUI touch in its own Dispose. The store and home tests use an inherited Make that walks a slash path and reuses what already exists. The message-box setup is repeated or borrowed from another test class. One name now means two different things, and shared setup is scattered. The helpers should live once in the common test base with clear names, and every existing test, including the fence store tests, should behave as before.

FenceStoreTests builds its fixture with Make in two forms: Make(path) walks a slash path from the scene roots, and Make(parent, path) walks below a parent. Both find each part or create it when it is missing. This matters because MakeHomeScene has probably already made "UI Root". A duplicate root would break the later GameObject.Find on "UI Root/Screen_Left/FenceStore/Scroll View/" + fence. The buy helper then sends the item's click through Touch.

I am moving P010Tests' Make into GameTest as the plain "new object" helper, with an optional parent, world position and box collider. The path walkers can't keep the name Make. A one-string call would bind to the new signature, and it would silently create a new root object named by the whole path instead of finding the existing "UI Root". Overloads would hide that difference, so the path helpers are renamed FindOrMake, in a root form and a below-parent form. Prefab reuses the below-parent form instead of its inline loop. Every path-style call in this class, including the store, the scroll view, each item with its coin label and sprite, and the fence button, switches to FindOrMake. HomeFarmTests needs the same switch. The touch helper in the base will be called TouchAt, so the buy helper calls that.

Clearing UICamera.currentTouch moves into the base Dispose, so a touch left by one test can no longer leak into the next. One edge case is that FindOrMake returns existing objects, so calling AddComponent on a path that was already furnished would stack duplicate components. Each path here is furnished once, so that is fine. The fence store tests are the check. After opening the store from the fence button and touching an item, a bought fence should still cost its price and replace the pig pen's fence.